When the game server is local or answers very quickly, the client sometimes connects and then acts as if it were still connecting. Its connected state is wiped, and it may then time out even though the socket is up. Connecting should come out right however fast the server answers.

Right now InitNetWork builds the USocket, calls Connect, and calls SetAsyc(false). Only after that does it clear netMessageList and set isConnecting = true and isConnected = false. The socket works on its own thread, and the listener's Connected callback can fire before Connect returns. On a loopback server that happens almost at once. When it does, the later reset clears the messages and the connected flag that the callback just set. The client is then stuck in the CONNECT_SERVER_TIME countdown in Update, and it may also lose early queued traffic.

The fix is to clear the queue and set both flags before Connect, right after the DNS lookup. Any callback then lands on top of that state instead of being undone. I also need to rewrite the comment so it explains the ordering. One side effect: if Connect throws, isConnecting is already true. The catch block probably needs a look to decide whether it should reset the flag. A test should connect to a local listener and check that the auth request and its reply go through without a timeout.